In the routine that reads the scaling and surcharge records and then draws the section, the pen-code checks compare against bare numbers (2, 25, 3). The same routine already uses the named pen operations elsewhere, for example when it forces the water-surface line to dashed. It also has leftover comments that start with stray apostrophes. The code should read consistently, with every pen comparison expressed through the named pen operations and tidy comments. Drawing behaviour should stay exactly the same.

This routine draws points through WriteLineOrMove. It picks the pen per point from iPen and branches on that value. One branch decides whether a point counts toward the extent: pen 2 or pen 25. Another increments iBorderCtr when the pen is 3. The dashed water-surface call keeps pen 3 as a move and maps every other pen to DrawDashed25. That call already passes (int)PenOp.Move3 and (int)PenOp.DrawDashed25 as its result, but its test still reads "== 3". So the file mixes bare codes and enum names for the same concept. A reader then has to know that 3 means move and that 2 and 25 mean solid and dashed draws.

I'll replace the literals with (int)PenOp.DrawSolid2, (int)PenOp.DrawDashed25 and (int)PenOp.Move3. The enum names carry their numeric value, which suggests they are 2, 25 and 3. I still need to confirm in PenOp that each name holds exactly the value it replaces. Otherwise the extent logic or the border count would silently change. I'm keeping the casts on the enum side rather than changing iPen to a PenOp array. iPen comes from record data and is passed straight into WriteLineOrMove as an int, so retyping it would spread further than this cleanup warrants. While I'm here, I'll fix the three comments on the percent-increase and surcharge reads that carry stray apostrophes, and add the hyphen in "Non-steady".

Behaviour should be identical, so no new test logic is needed. An existing or simple test should still pin down a few things for a fixed input record set. The extent should include only points whose pen is 2 or 25, not the skip markers noted in the comment. The border counter should count pen-3 entries. The water-surface pass should emit moves for pen 3 and dashed draws for everything else.